The wizard test drops the fixture's catalog and deletes its database file itself, in a copy of the same SQL and delete steps that the fixture's teardown and the fresh-catalog helper also carry. One shared way to drop a test catalog is wanted, so the copies cannot drift apart.

Before it runs, WizardLeadsFromAnEmptyRegistryValueToAWorkingCatalog opens a SqlConnection to master on _fx.DbServer. It issues DROP DATABASE for _fx.Catalog and then deletes the .mdf at the share path. MaintFixture.Dispose does the same thing, and FreshCatalog.Dispose has the same connection and DROP text. That is three copies of one operation. The smallest fix is to let FreshCatalog own a shared Drop(server, catalog), have the fixture wrap it with the file delete in a DropCatalog method, and call that here. With that, this file no longer needs the System.Data.SqlClient import.

The test's local dbFile variable stays, because the test probably still uses it later for the wizard's run. One point to watch: the fixture deletes its own _dbFile. I need to check that it names the same \\localhost\ share path this test builds. Otherwise the wizard could find a leftover file.

After the test, the fixture's Dispose calls DropCatalog again. That relies on the wizard having recreated the catalog, which is the same assumption the old code made.

To confirm the refactor, the test should still pass. Its empty-registry start must find no catalog and no file left over.